The region headers in this backend jobs test file carry numeric prefixes: "1 Start", "2 Cache and global locks", and so on through "6 Single-field edits". The numbers add nothing, they make the groups look ordered when they are not, and every insert or reorder forces renumbering. The regions should carry plain descriptive names so sections can be added or moved freely.

The test class groups its facts into regions whose names begin with a sequence number: Start, Cache and global locks, Logging and monitoring, Audit trail, Settings, and Single-field edits, numbered 1 through 6. The numbering is only cosmetic. Region names have no effect on how xUnit discovers or orders the Fact methods, so the prefix suggests an ordering that nothing enforces. It also means any new section placed in the middle requires renumbering everything after it. I will drop the number and keep the descriptive text exactly as it is. I am not restructuring or merging the regions. The tests inside stay untouched, and so do the endregion markers.

No other files change alongside this one. There is no runtime behaviour to pin down with a test. It is enough that the suite still compiles and that each region's fact set is unchanged.